When the PIN box is locked and shows an error message instead of the asterisk mask, the first digit typed gets appended to that message. The first key press should clear any non-numeric content so only the entered PIN ends up in the box.

In the key handler a comma is ignored outright. When `eModus` is `Modus.Gesperrt`, the handler empties `tbPass` on the first key press, but only if the text contains an asterisk. That covers the mask shown after locking. The box can also show an error text after a failed entry. That text has no asterisk, so it stays, and the digits land behind it. The result is a meaningless mixed string.

Listing the known error strings would be brittle, so I will broaden the condition instead. In the locked mode the box is cleared if it contains an asterisk or if `double.TryParse` fails on the current text, meaning anything that is not a number. A partial PIN the user is still typing parses as a number and is kept. An empty box fails to parse, but clearing it does nothing harmful. One side effect: `TryParse` probably depends on the current culture, so the handling of separators still needs a look.

A test should check three things in the locked mode. An error text followed by a digit leaves only that digit. The asterisk mask still clears. An existing numeric entry keeps growing as more digits are typed.